Several failure paths in the medical-insurance settlement handler leave inconsistent state. If an earlier call supplied "insuAdmObj" and a later call on the same instance omits it, the old admission data is reused. A failed sign-in still carries on into the rest of the flow. Aborting a password-free settlement after discharge registration leaves that registration in place. When settlement succeeds but saving to the cloud insurance platform fails, the settlement and the discharge registration are both left standing. Each failure should leave nothing half-done behind it.

Right now joInsuAdmObj is only assigned when the request carries a non-empty "insuAdmObj". The comment says outright that it otherwise keeps whatever an earlier call on this instance left there. That carry-over is the bug, so the absent case has to reset the field to an empty JObject. I'd rather not make it null, because later code probably reads fields from it, and an empty object keeps those reads uniform. The comment needs rewording to match the new behaviour.

When cBus.signIn returns non-zero, ret is set to an exception JSON, but execution falls through past the if/else. Returning ret right there matches how the other error branches behave. In the password-free settlement branch, both abort paths return "无密码结算必须输入原因" after discharge registration has already gone to the insurer: the empty reason and the cancelled dialog. So before returning, each one should call cBus.cancleDisRegister(out errMsg), and that comment changes too. In the case where mIS.saveSettlement fails after the settlement itself went through, I want to undo the settlement with invoker.cancleYHCom and then cancel the discharge registration. That order is the reverse of how they were created. I'm ignoring the cancel results here on purpose. The message returned to the caller should still be the original failure, and errMsg is only scratch space.

Tests should check that a second call without "insuAdmObj" sees an empty object and none of the first call's data. A sign-in failure should return right away, with no later business calls. Each of the two abort paths for password-free settlement should trigger exactly one discharge-registration cancel. A failed saveSettlement should cancel the settlement and then the registration, in that order. The caller should still get the original error message in every one of these cases.